After a PowerPoint presentation finishes opening for recording, the remote control stops working on the recording toolbar. A long press of the centre key does not start the recording, because the app still behaves as though the presentation were loading. The presenter should be able to start recording from the remote once the presentation has opened. This matters because presenters stand away from the keyboard and rely on the remote alone. A regression test should cover this.

When the main window changes style for a PowerPoint recording, it sets GLobalRecord.IsLoadPPT to true. UcRecordSubView.StartPowerPoint then waits for PowerPointHelper to raise E_OpenAfterHandler. Its handler, SoftwareCmd_E_OpenAfterHandler, unsubscribes itself. If the open failed, it sends the user back to the record main view. Nothing ever clears IsLoadPPT, so the flag stays set after the opening is over. It probably keeps gating the remote input path, which would explain why a long press on the centre key never reaches the toolbar.

The handler is the one place that knows the opening has ended, whether it succeeded or failed. So I'll clear IsLoadPPT there, before the success check returns early. Clearing it somewhere on the remote-input side would only guess at when loading ends. Clearing it inside PowerPointHelper would tie the helper to recording state it doesn't own. Clearing before the early return also covers the failure case: the flag comes down before the switch back to the main view.

The test reproduces the sequence without a real PowerPoint. It sets SoftwareCmd to PowerPointHelper.Instance, sets IsLoadPPT, and subscribes the view's private handler by name. It asserts that a long centre press does nothing while loading. It then fires the helper's private event field through reflection with `true` as the sender, presses again, and pumps until the toolbar reports recording. A finally block resets IsLoadPPT so a failure doesn't leak into other tests sharing the same static state.